When storing a batch of points in SQLite, an exception partway through leaves the transaction and prepared command open and never cleaned up. This can hold locks on the connection or leak resources. A failed batch should be rolled back and released cleanly.

Right now the batch-insert path opens a SQLiteTransaction with connection.BeginTransaction() and builds one SQLiteCommand that is reused for every point, with only the parameter values changing. Commit is called at the end even if some points were skipped. If anything throws before that point, for example a SQLiteException that the surrounding catch handles, neither the transaction nor the command is ever disposed. The transaction stays pending on the connection until something else happens to finalize it. The comment even says as much: an exception "leaves the transaction uncommitted".

The smallest fix is to make both objects using declarations. Disposing an uncommitted SQLiteTransaction rolls it back, and disposing the command releases its statement. After Commit, disposing the transaction should not undo anything. I prefer this to an explicit Rollback in the catch block because that catch handles only SQLiteException, while disposal covers every kind of exception and every exit path. I'll also update the comment to say that a disposed uncommitted transaction rolls back. A test should make one point throw mid-batch, then check that none of that batch's rows remain and that the connection can start a new transaction afterwards.